The tutorial controller keeps two private fields whose names do not say what they hold. One is named `tNpc`, but it holds the teacher NPC that the tutorial spawns, talks through, orders to walk and finally hands back. The other is named `angle`, but it holds a rotation captured when the classroom camera step begins, not an angle. Anyone reading the 30-degree check or the cleanup code has to trace back to learn what these are. I want both fields named for what they represent. Tutorial behaviour must not change at all.

In this class, `tNpc` gets its value from `GameManager.Instance.SpawnEnemy` with `E_EnemyType.Teacher` at `NpcPos[0]`. After that it is passed to `ShellManager.Instance.ShowTalk` as the speaker and used to get an `AgentHuman` that receives a Goto action. In the end step it goes to `Mission.Instance.ReturnAgent`. The name says "some NPC", but it is always the teacher. `angle` is a `Quaternion` set once, when `IsShowClass` is first false, from the player's desired rotation. It is compared with `Quaternion.Angle` against the current rotation using the `> 30f` threshold. Calling a quaternion `angle` is misleading, because the real angle is what `Quaternion.Angle` computes from it.

I plan to rename the first to `teacher` and the second to `startRotation`. I considered a wider cleanup, such as also renaming `talkArry` or the oddly named `IsDown` and `IsShowClass` flags. I am keeping to these two fields so the edit stays small and easy to check, and because those two are the names that actively mislead. `startRotation` describes both the type and when the value is captured, which is what the nearby comment about turning more than 30 degrees "from where it was" depends on.

Both fields are private, so nothing outside this class can reference them through code. Every use inside the class has to change together: the spawn assignment, the `ShowTalk` call, the Goto action on the `AgentHuman` component, the `ReturnAgent` call, the capture in the classroom step and the `Quaternion.Angle` comparison. The spawn call wraps onto a second line, so its continuation indent needs to follow the longer name. One thing to check: these are plain private fields, not public or `[SerializeField]`, so Unity has no serialized data tied to the old names and no scene or prefab values are lost. If any reflection, `SendMessage` or string-based lookup uses the field names, it would break. That seems unlikely for private fields, but a project-wide search for the old names is cheap and worth doing.

This is a mechanical rename with no change in logic. The capture still happens once, guarded by `IsShowClass`. The threshold is still greater than 30 degrees combined with `!IsDown`. The teacher is still returned to the mission pool in the end step. Nothing about ordering or null handling changes.

A test should confirm behaviour is identical. The teacher should spawn at the first NPC position, and the first talk should appear with the teacher as speaker once the joystick is active. Rotating the view by just under 30 degrees should not advance the step, and rotating past 30 degrees should start the one-second timer. The walk action should still send the teacher to its fixed position. At the end, the teacher should be returned through `ReturnAgent` with no leftover agent. A successful compile also confirms that no reference to the old names is left.